The Item classes spell several public members wrongly: IsDefalut, DefalutValue, DefalutText, IsOkBrank and CheckBrank. Anyone who reads, searches for or overrides these members trips over the misspellings. Rename them to the correct English spelling in every Item subclass, with no change in behaviour.

The abstract base class declares DefalutValue and IsOkBrank, a virtual DefalutText, the IsDefalut flag and CheckBrank. Every concrete cell overrides or reads these names. In this class the Value getter returns value_ unless IsDefalut is set, and otherwise returns DefalutValue. DefalutText returns DefalutValue.ToString(), and the comment on it refers to the old name. Since these are override members, renaming only the base or only one subclass breaks the build. The rename therefore has to land in the base class and all its subclasses together. That includes the comments, so nothing still names the old spelling.

I'm doing a plain rename, not keeping obsolete aliases. Every use of these members that I know of sits in the Item classes, and keeping aliases would leave two names for one thing. Callers outside those classes, such as data-grid or save code that reads IsDefalut or DefalutText, probably exist and still need a look. A test should check that a freshly cleared item reports IsDefault as true. It should also check that Value equals DefaultValue at that point and that DefaultText is unchanged from before the rename.